The hole and thread callout code refers to the X-format option and to its callout tokens under several names that disagree with each other. One class says the capital-X format, another says the format where the count follows the x, a third says "three x", and the counterbore and countersink word tokens are named without saying they are the text forms. The code should use one consistent, self-explanatory set of names for the upper-case and lower-case x options and tokens, and for the counterbore and countersink string tokens, so it builds cleanly. Callout output and saved callout structures must not change.

In this class the X-format option is compared against `AnnotationOptions.HoleCalloutXFormat.CAPITAL_X` in three places. Those are the count prefix built with `pushFront`, the default callout structure, and the routine that swaps the x token when the option changes. The tokens are `IHoleInfoProvider_Fields.CAPITAL_X` and `SMALL_X`. Elsewhere the same option is tested as `THREE_X` in the thread callout and as `eHOLE_CALLOUTX_FORMAT.FOLLOWS` in the design code. Those are three vocabularies for one two-valued setting, and they probably don't all line up with what `AnnotationOptions` now declares. I'm settling on one meaning-based naming everywhere: `UpperCaseX` and `LowerCaseX` for the option, and `UPPERCASE_X` and `LOWERCASE_X` for the tokens.

The counterbore and countersink word tokens have the same problem. `buildTerms` registers `CBORE` with `CBORE_STRING_NAME` and `CSINK` with `CSINK_STRING_NAME`, right beside `CBORE_SYMBOL` and `CSINK_SYMBOL`. The token-to-text function returns the localized "DOM_COUNTER_BORE" and "DOM_Counter_Sink" strings for those two. Calling them `CBORE_STRING` and `CSINK_STRING` matches their `_NAME` partners and makes clear they are the text forms, not the glyph forms.

I could keep the old names as aliases of the new ones. That would leave two spellings for every value, and the drift that caused this would return. A plain rename keeps the code honest. The token values themselves must not move, though. The design code writes raw integers, 2012 for upper-case and 2013 for lower-case, and callout structures are sequences of ints that are probably persisted. So I rename identifiers only. I'll check that the constants in `IHoleInfoProvider_Fields` keep their numbers.

The behaviour to preserve is subtle in a few spots. In the prefix builder, `pushFront` runs in reverse, so the result reads count, space, x, space. I only change which names are compared. In the update routine, `oldXformatToken` is the upper-case token when the old format was upper-case, and `currentXFormatToken` is the opposite. That logic assumes exactly two formats, which still holds. The default countersink layout always inserts the upper-case X before the angle, whatever the option says. The comment there says so, so that line keeps the upper-case token under its new name. The text function still returns "X" and "x" for the two tokens.

Other files follow. The thread callout uses `LowerCaseX` to pick `THREAD_X_FORMAT2`. The design code's hole-count structure picks 2013 for `LowerCaseX` and 2012 otherwise, and its comments need correcting to match. The view scale and view title notes cast to `Annotation` for `HeaderProperties`. A few unused usings can go. I still need to search the project for leftover uses of `CAPITAL_X`, `SMALL_X`, `THREE_X`, `FOLLOWS`, `CBORE` and `CSINK` as token names, because anything I miss shows up as a build error.

A test should pin down four things. First, the default callout structure holds the upper-case token for `UpperCaseX` and the lower-case token for `LowerCaseX`. Second, changing the option swaps the token in an existing structure. Third, the countersink default always uses the upper-case token. Fourth, the token values stay at the numbers the design code hard-codes, with the rendered text for each token unchanged, including the localized counterbore and countersink strings.